On the arrow keypad, the arrow keys are sized by the ArrowButton style at a fixed 50x50, which is more than one cell of the 150x150 keypad, so they do not fit their grid cells. On the numeric keypad, the LED display's row is left with little usable height once the frame, padding and borders are subtracted, so digits get squeezed. The arrow keys should fill their cells, and the display row should keep room for digits. Tests should guard both.

Each key on the arrow keypad inherits a fixed 50x50 from the ArrowButton style. A 150x150 keypad split into cells leaves each cell smaller than that, so the keys overrun their cells. The fix is for each of BtnUp, BtnDown, BtnLeft and BtnRight to set Width and Height to Auto so the style's size no longer applies. I could shrink the style instead, but other users of ArrowButton probably rely on it, so a local override is the narrower change. The XAML probably needs these attributes added, and it still needs a look. The test walks all four directions and both dimensions through the existing Part helper and expects "Auto".

For the numeric keypad, I take the Height setter from the keyed ctlStyle. From it I subtract the frame (10 and 2 a side, so 24) and PaddingKeypad (20 top, 10 bottom, so 30). I then take the display row's star share from the RowDefinitions of LEDPanel's parent grid. A definition with no Height counts as 1*, so I need a null fallback before trimming the star. From that share I subtract LEDBorderThickness (25 a side) and the inner border (2 a side), 54 in total. At least 20 must remain. This assumes the display sits in the first row and that every height is a plain star value. "Auto" rows would break the parse, which is acceptable because such a change should be flagged anyway. If the current layout fails this test, the star ratios or the style height must change to pass it.